Logging, extension helpers and utilities sit inside the LoIntegration program, so other programs cannot reuse them. They should live in a shared common library that LoIntegration consumes. The program's logger must still become the generic logger that shared code writes to.

Today the logger's constructor assigns itself to GenericLogger.Logger, and the file takes its utility interfaces and helpers from LoIntegration namespaces. The generic pieces are moving to Com.Galnobex.Common: the logger interface, utility interfaces, utilities, extensions and the GenericLogger holder. So this file has to import Common.Extensions, Common.Interfaces.Utility and Common.Utility, and assign Common.Pattern.GenericLogger.Logger. I qualify that name because this class sits in Com.Galnobex.LoIntegration.Pattern. An unqualified GenericLogger would bind to that namespace first if a type of that name is still there, and then the shared code would never see this logger.

RelayCommandEx still comes from LoIntegration.Utility, so I bring it in by alias rather than importing the whole namespace. That probably avoids a clash with Common.Utility. Other callers change with this: the web client's json argument becomes jsonBody, and SafeCall logs through the Common GenericLogger. A test should check that a newly built logger becomes Common's GenericLogger.Logger, that the last one built wins, and that a SafeCall exception reaches it.